The typified number editor still refers to TypifiedNumberType members named Local, Http and Ftp. Those names come from a location-picker vocabulary and do not match the values this editor stands for: a plain number, a parameter, or the first value. The editor should read and write its three choices under the enum's current names, Number, Parameter and FirstValue, so it builds and behaves as before.

Right now GetSelectedType maps LocalOptionRadio to TypifiedNumberType.Local, HttpOption to Http, and anything else to Ftp. SetSelectedType does the reverse, and any value that is neither of the first two checks FtpOption. CloudOptionSelectorOnItemClicked forces the Local type before it stores the preset as Value. Those members no longer describe what the enum means. Nearby views are moving to new enum member names too, such as LocationType.ServerLink and OnUploadedFileExists.Fail, so the old names here probably no longer compile. I map each old member to its new one by position: Local becomes Number, Http becomes Parameter, Ftp becomes FirstValue. A preset pick is therefore a Number choice.

I keep the radio control names (LocalOptionRadio, HttpOption, FtpOption) as they are. Renaming them would reach into the markup and widen the change without changing behaviour. Only the enum references and the doc comments that cite them change. The fallback rule stays: any value other than Number or Parameter checks the third radio, even when it is hidden. A test should round-trip each of the three values through SetSelectedType and GetSelectedType, and check that a preset click leaves the type as Number with Value set and raises SelectionChanged. Other callers of TypifiedNumberType outside this editor probably need the same renames, and I still need to look for them.